In the file list pane, the local named `rate` holds the highest rate among `Items`. It sits right next to `item.Rate`, which makes comparisons like "item's rate less than rate" hard to read. The names should make clear which value is the list maximum and which belongs to the item. Behaviour must not change.

Two methods compute `Items.Max(e => (int?)e.Rate).GetValueOrDefault()` and store the result in a local called `rate`. It is the current maximum, or 0 when `Items` is empty, so a new item gets 1. The first method adds a new `FileItem` at that value plus one. The second also bumps an existing item: if `item.Rate < rate`, it sets the item to `rate + 1`, so an item already at the maximum keeps its rate. Writing `item.Rate < rate` reads as if it compares a value with itself, and the comment about rates 1..5 only makes sense once you know `rate` means the maximum. I'm renaming the local to `maxRate` in both places. That is clearer than leaving a comment or inlining the `Max` call, because the second method uses the value three times.

This is purely a rename. The strict less-than, the +1, and the remove-then-re-add ordering all stay as they are. A related file gets the same treatment, `synthesizers` becoming `voices`. Tests should still pin down the existing behaviour: an empty list yields 1, an item below the maximum becomes max+1, and an item at the maximum keeps its rate.